Comments in the Tasks page builder, and in related scene code, carry short codes like J28, J29, J30 and J06 that tag each page or section. These codes mean nothing to a reader of the code. They should be dropped so the comments describe the pages only in plain words. Nothing about what gets built should change.

The header of MatchShowReadPages and the section comments above BuildMatch, BuildShowInOrder and BuildOralSummary carry J28, J29 and J30. The rest of each comment already says what the page does: letters matched to colour dots, tiles clicked in order, and the reading and speaking pages. The code is a reference a reader has to look up elsewhere and adds nothing the words don't already say. The lesson index comment in the LessonScene-related file has the same problem with J06. I'll strip the codes and leave the descriptive wording as it is. I won't rephrase or expand the comments, so the change stays small and easy to check.

These are comment-only edits, so Folder, the Kit calls and the build methods stay exactly as they are. No behaviour changes and there is nothing new to test. It's enough that the project still compiles and the generated scenes come out the same. Other files probably carry the same codes, so a search for J-numbered comment tags across the editor scripts is worth doing so none are left behind.